Bullets fired with rotation turned on fly with their vertical component flipped. A bullet asked to go up goes down, and diagonals come out mirrored. Only purely horizontal directions are right. Rotated bullets should travel exactly in the direction they are given, and their sprites should face that way.

When `rotate` is set, the bullet's transform is rotated about z and its movement is replaced by (-1,0), so the rotation alone has to carry the direction. The current angle is `Atan2(direction.x, direction.y)` plus 90°, with the arguments swapped. For (1,0) this gives 180°, which turns (-1,0) into (1,0), so it is correct. For (-1,0) it gives 0°, also correct. For (0,1) it gives 90°, which sends the bullet along (0,-1). For (1,1) it gives 135°, which yields (1,-1). In short, the y component is always mirrored.

The proper angle is the one that maps (-1,0) onto the direction, which is `Atan2(y, x)` plus 180°. (0,1) then gives 270° and moves up, and (1,1) gives 225° and moves along (1,1). The comment also needs correcting. A zero direction ends up at 180° and moves right, which is worth knowing but is not the concern here. I am assuming the move script applies its direction in local space; that still needs checking. A test should fire rotated bullets in up, down and diagonal directions and check that each one's heading matches the given direction.